In demo mode, document lines never report the serials or batches they were made out for. Allocation lookups always come back empty, so flows that depend on allocated batches or serials cannot be exercised or tested against the demo data. The demo database should be able to hold per-document-line allocations and return them.

Today the demo database class has no place to keep document-line allocations, and GetAllocationsForDocLine simply returns an empty list. I want the demo DB to carry allocations grouped by document type, so a lookup can pick the type's list and filter it by base doc entry, line, item and, if one is given, warehouse. A dictionary keyed by the int doc type fits that lookup directly. One flat list with a type field would also work, but it would mean scanning every type's entries on each call.

Because the DB is deserialized, the new property can come back null when older demo data lacks it. I need to default it alongside the other collections in the null-initialisation block, so TryGetValue never hits a null. The lookup side and any seeded demo data still need a look. A test should pin down that a seeded line returns its allocations and that an unknown type yields an empty list.